The supplier-order screen (A110) has test coverage only for the path from compiling an order through sending, receiving, settling and listing it as fulfilled. The other actions on a compiled order have no automated check. These are re-reading prices from the articles, the generic order printout, the tobacco report, the revenue-stamp and U88 printouts, and the Logista Excel export. A regression in any of them would go unnoticed. I want a test that runs each of these actions on a real compiled order and checks what it produces. The test must leave no stray files or changed settings behind.

Today the only test here is OrdineFornitore_CompilatoSpeditoRicevutoSaldato. It inserts a supplier, a client, a payment type and two articles inline, then drives the compilation tab of A110. It selects the order tab, sets the supplier, order number and payment, clicks Inserisci, adds lines of 10 and 4 pieces, and picks the order in the ORDINI grid. After that it sends, receives and settles the order. I want a second test that starts from the same compiled order. Copying those twenty-odd lines would be fragile, so I'll lift them into a shared helper that takes the open form and the tick-based suffix and returns the order code. The existing test then only opens A110, calls the helper and keeps its send, receive and settle assertions unchanged.

The printouts probably read fields the current fixture never fills. So the helper's supplier insert will also set the address, CAP, municipality, province, VAT number and tax code, and the articles will get a PREZZOVENDITA. That shouldn't disturb the existing test, which never looks at those columns.

For repricing, I'll raise PREZZO on the GA article to 3 and click _bnRivalorizzaPrezzi. Then I'll read VOCIINORDINE ordered by CODARTICOLO and expect 3 and 2. That pins down two things: the changed price is picked up, and the untouched line keeps its price. The printout buttons live inside the compilation control rather than on the form, and Banco.Clic works against the form. So I'll add a small helper that calls Control.InvokeOnClick on the named field via reflection and then pumps messages.

The generic report writes to the viewer's disk file name plus ".pdf". I'll check that file for the recipient line "DestinatarioR1 = GROSSISTA n". The tobacco, revenue-stamp and U88 buttons instead open a NuovaReportViewer. For those I'll queue a dialog handler on Banco.Dialoghi that exports to a temp path, named with an "ordine-n-" prefix, and then closes the viewer. Each PDF should contain "ORDINATO B". I'll read every file as Latin-1 (code page 28591) so byte content turns into searchable text without decoding surprises.

The Logista export only runs when the tobacco module is on and _VG_esporta_ordine_logista_su_excel is true. I'll switch both on for this test only, and a Finally block will restore them to their previous values. The file to look for is AppParameters.PercorsoLogista followed by _VG_file_excel. I'll assert that it exists, reporting the collected messages if it doesn't. Its content should include the supplier article codes A01 and B01.

Cleanup needs care. Temp PDFs are found by their prefix and deleted. The xls is deleted if it exists. The revenue-stamp and U88 printouts also save their own copy under Reports/Effettivi, two levels above the current directory. I can't predict those names, so I'll snapshot that folder recursively before the test and delete only files that weren't there at the start. All of this sits in the Finally block, so a failing assertion still leaves the environment as it was. Everything else still needs a look: whether Compila's Assert on Inserisci gives a clear enough message in the new test, and whether the viewer's disk file name is stable once the form closes.